Several things in the player's main window break in everyday use. On some system date formats the log file name comes out unusable. Cancelling the Open dialog still carries on as if a file had been picked. The seek bar can fail when the reported position runs past the duration. After the settings close, songs that were cleared or rescanned away stay in the artist tree, and an album title shared by two artists shows up under only one. A song with a blank artist stops the rest of the library from being listed. Colours saved without leading zeros, such as "0 0 0", crash startup. All of these should just work.

The log file name is built from DateTime.Now.ToShortDateString(). That output depends on the culture and may contain slashes, which would turn part of the name into a path. A fixed "dd.MM.yyyy" format gives the same dotted name on every machine. In buttonOpen_Click the result of openFileDialogMedia.ShowDialog() is ignored, so a cancel still reads FileName, logs it and carries on. Returning unless the result is OK is the whole fix.

The seek bar sets Maximum to iDuration / 1000 and Value to Pos / 1000. If the player reports a position slightly past the duration, Value ends up above Maximum, and a TrackBar probably rejects that. I would rather clamp with Math.Min against the Maximum just set than adjust Maximum to fit, because the bar should keep showing the real length.

ShowArtistList is the larger problem. It fills oNodeArtists and oNodeAlbums at row indexes and adds nodes to treeViewInterpreten, but it never clears either of them. The comment after settings close even describes this: existing entries are simply not added twice. So anything the settings removed from the database keeps its node. The simplest correct behaviour is to rebuild from scratch. I clear the tree's Nodes and both arrays with Array.Clear right after GetData, and then the existing loop runs against empty state. Album lookup is also global. CheckIfExistsAlbum scans every non-null slot of oNodeAlbums by title, so "Best Of" under one artist blocks it under any other. I give it the artist index and compare each album node's Parent with oNodeArtists[iArtist], which keeps the album check scoped to one artist. Only the caller in ShowArtistList needs updating, but I still need to look for any other callers.

A blank artist leaves iArtistIndex at 0, and slot 0 of oNodeArtists is never filled. The album branch then calls Nodes.Add on null, the exception lands in the catch, and every row after it is dropped. Guarding the album creation with iArtistIndex != 0 skips that album and lets the loop go on. This ties in with the scoped lookup: at index 0 the parent comparison is against null, but the guard means nothing gets added there anyway.

The colour settings are read with Substring at offsets 0, 4 and 8 with length 3. That only works for zero-padded triples, so "0 0 0" throws, and nothing in that method catches it. Splitting on spaces and taking parts 0, 1 and 2 handles any width. The same applies to sMenuColor. One thing I still have to check is the trailing "~" in the documented form. Split would leave it on the third part, so I need to confirm whether the settings reader strips it before Convert.ToInt16 sees the value.

For tests, the library listing test should put a song with a blank artist between real ones. It should then check that the later artists still appear, delete one artist's rows straight from the database, call ShowArtistList again and assert that only the remaining artist is left. A startup test should store "0 64 128" and "5 5 5" in config.conf and assert the list box and panelUnderground back colours. A shared album title under two artists is also worth a case if it fits.